When an invoice is loaded through the selection projection, its due-date instalments come back empty. A credit sale's receivable schedule (cuotas, amounts, paid amounts, due/overdue/settled dates) is needed so receipts, balances and printing can work with invoices sold on account.

The projection that builds the invoice selection data already copies the payment terms (TerminoPagoNombre, ValorCotizacion and the rest), and the vale auto-generado line, but it never fills Vencimientos. So anything consuming the projected invoice, like collecting a receipt against a credit sale or computing the customer's balance, sees no instalments. I'll project f.Vencimientos into FacturaVencimientoSelectionData inside the same query, carrying IDFacturaVencimiento as ID, the parent IDDocumento, whether the invoice type is a devolución, and TotalCuotas, Cuota, Monto, MontoPago, FechaVencimiento, FechaGeneracionDeMora and FechaSaldado. Doing it in the projection rather than with a separate lookup keeps one round trip and matches how the payment terms are handled.

The nullable dates should pass through untouched. I still need to check that FacturaVencimientoSelectionData has those properties and that the query translates. A test should create a credit sale with a one-instalment 30-day term, collect a partial cash receipt, and check the instalment's MontoPago and saldado state.